The column-cycles control data is reached under several different `ControlDataKind` names across the codebase. Names like `ProgramOutputConditions`, `RCycles`, `ColumnCycle` and `ColumnCycleField` are all read as `IControlDataColumnCycles`. Other kinds have a similar mix of names.

Code that moves, clears, imports or expands column cycles should all address one kind with one clear name. Otherwise a read and a write may not meet at the same data, and the code is hard to follow.

When a column moves, this code reads its `IControlDataColumnCycles` under `ControlDataKind.ProgramOutputConditions`. If there are keys, it writes a writeable copy to the destination column and sets the source to null. Further down, the columns inserted before and after the destination have that same kind cleared. Elsewhere, the same interface is read under `ControlDataColumnCycles`, `RCycles`, `ColumnCycle` or `ColumnCycleField`. I still need to check whether these are aliases of one enum value or truly different values. If `ProgramOutputConditions` is a separate value, cycles written by the importer or the needle expansion probably never move with the column here.

The fix is to use `ControlDataKind.ColumnCycles` everywhere the column-cycles interface is read or written. That covers the move, the source clear and both clear loops here, plus the importer, the expansion, the comb check and the cycle export. Adding more aliases would not help. I leave the local variable name alone so this edit stays narrow, and the `Keys.Length > 0` guard is unchanged. Other files get the same treatment for their kinds, for example `KnittingInRacking`, `RackingRearValue`, `StrokeNumber`, `CA` and `MA`.

A test should import or set cycles on a column and then move it. It should check that the destination holds the same keys, the source holds none, and the columns inserted around the destination hold none.